Hiring a hero at the pub in the test host never finishes the reveal. In the real game the card icon turns over through an animation, and when that animation ends the hired hero's name and level appear on the card. In the host scene the pub object has no rotating icon and no animation wired to the summon-success controller. As a result the card stays blank and the name text is never filled in. The host scene should play that turn-over so the card ends showing the new hero's name, and a test should check it.

Today the pub line in the host scene description gives HeroPub its mutex toggle and a pubTime slot, and it only names PubSummonSuccesedController. None of the controller's fields point anywhere. Its rotateIcon and rotateAnimation fields are null, so Builder.Fill probably hands them blanks. A blank Animation carries no clips and no events. PubSummonSuccesedController.Show therefore has nothing to play, and the callback that writes the name and level never runs. Animation-event clips already exist for the monster models, through ModelClips ("clip : Method time, ..." on a one-second clip). The builder attaches them with a dedicated Clips callback that is hardwired to Scenes.ModelClips and passed into Prefab.

I want the pub to reuse that mechanism rather than grow a second special case. I could add another then-callback just for the pub, but the pub is a scene line, not a prefab line, so that callback path doesn't reach it anyway. A cleaner option is a new line setting, "clips=<table>", beside tag, layer and active. Clips then takes a table name and reads the string[] field of Scenes by reflection. The monster prefabs switch to "clips=ModelClips" and the extra Prefab parameter goes away. The format comment at the top of the file has to document the new setting.

For the pub I add a child object UI Root (2D)/Pub/rotateIcon that carries an Animation and PubRotateIconAnimationCall, the component that presumably forwards the animation event to the controller. On the Pub line I point both PubSummonSuccesedController.rotateIcon and rotateAnimation at that child. A new PubClips table lists pubLeft and pubCenter, each firing PubSuccesedCall at 1, the end of the one-second clip. Probably Show picks one of those two by card position, but I still need to check which clip names it plays. If PubRotateIconAnimationCall is missing from the Game assembly, it is skipped and reported like any other missing component. The table name must match a Scenes field exactly, or the reflection lookup fails.

The hero test should pin down the visible result. After the two hires and the extra run, pub.pubSummonSuccesed.name.text should equal the localized RoleName of the last hired role. That shows the clip played and its end event reached the controller. The existing checks on hero count, IDs and vitality stay as they are.